When entering a battle, the loading screen sometimes never tells the server how far loading has got. If the "everyone is loaded" state is already set by the time the loading scene runs, no progress is reported at all. Every change in the percentage should reach the server, and the retry at 100% should continue only until the server answers.

Right now `UpdateLoadingUI` sends `LOAD_PROGRESS_REQ` only in battle mode, and only while `SceneModule.AllLoaded()` is false. Within that, it sends when the percent differs from `m_sentPercent` or when `m_nextProgressSend` has passed. The `AllLoaded` check gates everything. So if it is already true when loading starts, probably because the server answered early or a flag carried over, the server never hears a single percentage. The menu test that enters the game does not check this: it asserts nothing about `LOAD_PROGRESS_REQ` in the server output.

I want to keep the two reasons for sending separate. A new percentage is always reported in battle. The once-a-second resend, which exists to nudge a server that has not yet answered at 100%, stays behind `!AllLoaded()`. That way the retry loop still stops after gogogo arrives, but real progress changes still go out. I'll update the comments to match.

I still need to check the starting value of `m_sentPercent`, so the first frame counts as a change. The test should assert that `LOAD_PROGRESS_REQ` appears in the server output on the normal enter-game path.